In the tutorial gameplay state, the field that holds the typewriter tween for the NPC dialogue text has a vague placeholder name. Give it a name that says what it animates, so the text-animation code is easier to read and maintain. Behaviour should not change.

Right now `ShowAniTxt` keeps the DOTween tweener it starts in a private field called `tempDoTween`. Each call kills any tween already stored there with `Kill(false)`, clears `uiTutorialLevel0.txtNPC.text`, then starts a new `DOText` over 1.0 second with `SetUpdate(true)` and stores it back in the same field. The field is not temporary, though. It lasts across calls so that a new line of dialogue can cancel the one still typing. The name hides that purpose and suggests a throwaway variable, which invites someone to reuse it for an unrelated tween.

The fix is a pure rename to `tweenTxtNPC`, which ties the field to the `txtNPC` label it drives. I keep the kill-then-restart logic exactly as it is; changing it isn't part of this task. I still need to search the rest of the class for any other use of `tempDoTween` and update it, or the class won't compile. There is no new behaviour to test. A compile check plus a quick look that fast dialogue changes still cut off the previous animation is enough.